When a driver reorders the remaining stops partway through a journey and saves, the stop numbers change, but the device still lists the stops and offers the next one in the old order. Saving a reorder should be reflected right away, both in journey details and in which stop comes next.

The method that applies a saved reorder already renumbers the MobileJourneyStop rows and sets NewStopNumber back to -1, meaning no reorder is pending. The order the device shows, though, comes from the journey lines' drop numbers, and nothing here touches MobileJourneyLine. So StopNumber changes while DropNumber keeps the old sequence, and the list and the next stop still follow the old order. Rather than change how screens sort, which probably happens in several places, I renumber the lines. Before returning stopsToUpdate I walk the stops ordered by StopNumber. For each stop I take its lines ordered by DropNumber, which keeps the lines within a stop in their existing order. Each line gets the next value of a running counter through UpdateMobileJourneyLineOrder, along with the stop's new StopNumber.

The counter runs across the whole journey and does not restart per stop. That keeps drop numbers unique and strictly increasing. A stop with no lines just adds nothing. A test should start the journey and complete the first stop. It should then drag a pending stop to the top and save. It should assert that stop 103 now has StopNumber 2, that journey details list "2 | Cole Cash & Carry" first, and that starting the next stop brings up Cole Cash & Carry.